In the model browser workflow grouping, members whose role is a top-cap role such as LandingPlate or Top Landing land in Stairs just because their role text contains a stair word. They should be grouped as top caps unless their mark prefix is a stair prefix, so the browser's grouping stays correct.

The stair check first returns true when the mark prefix is in StairPrefixes. Otherwise it scans StairRoleTokens and returns true when the role contains any token, ignoring case. ResolveGroup tries stairs before top caps, and the first match wins. So roles like "LandingPlate" or "Top Landing" are probably caught by a landing-style token and reach Stairs before the top-cap check ever runs. I could drop the offending token or reorder the groups. Either one would change how other roles are grouped. The narrower fix is to return false when TopCapRoles contains the role, placed after the prefix check so a stair mark prefix still wins.

The summary on ResolveGroup should explain this exception. Tests should pin LandingPlate without a stair prefix resolving to top caps and with a stair prefix resolving to Stairs. They should also confirm that ordinary stair roles still match. Whether TopCapRoles compares case-insensitively still needs a look.